Several world-select and menu glitches need fixing. After opening Settings from world select and coming back, the current world's title slides off instead of staying in place. The keys and stars counters can keep showing the previous world's totals, for example on a world where nothing is collected yet. The previous-character arrow shows even though the first character is selected. The back key opens Settings but does not close it. Each of these should behave as a player would expect, and tests should cover them.

When the title animation runs, the incoming title (titleImageRectTransforms[screenIndex + 1]) is moved to local Y 0, and currentTitleRectTransform, if it is not null, is sent back to worldTitleYOffset in the same joined sequence. After a Settings round trip the shown world is unchanged, so the incoming and outgoing transforms are probably the same object. It then gets two conflicting tweens and ends up parked. The fix is to skip the outgoing tween when the current title is the incoming one. In updateStats, WorldKeysLabel and WorldStarsLabel are rewritten only when the collected count differs from a cached old value. The comment there already admits the flaw: if the denominator changes but the collected count does not, such as 0 collected on two different worlds, the old text stays. Writing the labels every time is cheap and removes currentWorldCollectedKeysOldValue and currentWorldCollectedStarsOldValue entirely. That is better than also caching the denominators.

At init, only updatePurchaseButtonForIndex and PlayerScrollRect.GoToScreen run for the avatar's screen index. The arrow buttons are probably updated in OnPlayerSelectPanelDragEnded, so I'll call that instead. It should still update the purchase button, but I need to check that it has no side effects that are unsafe at startup. The back-key switch handles Shop by calling Shop_OnBackClick but has no Settings case. I'll add one that calls Settings_OnBackClick.

For tests, I want four checks. The title's local Y should stay 0 after clicking SettingsButton and then SettingsBackButton. World 2 should show "0/0" for both labels. PrevCharBtn should be inactive right after reaching world select. The back-key test should show escape in Settings returning to the Start state before the shop check, and I'll rename it to reflect that it also leaves Settings.